The test suite reaches private members of forms such as main, wannianli and fenke by reflection, and every test class does it its own way. Some copies unwrap the inner exception and some do not, and one class borrows another class's helper. The tests should get one shared, consistent way to call a form's private handler or read its private field, with the real exception surfacing when a handler fails.

Today TixingTests has a Friend Shared Diaoyong that only works on frmmain and unwraps TargetInvocationException. NotesTests has a Diao that does not unwrap, and a Ziduan bound to GetType(main). MainTests has its own Ziduan and calls Timer1_Tick through raw GetMethod. Wannianli, Fenke and Hotkey tests write out BindingFlags.NonPublic Or Instance inline, and HotkeyTests reaches into TixingTests for its helper. I plan to put two general helpers in the shared Jichu module, which already holds Zhixing and the other helpers. They take the target object first, so they work on any form, not just main. Diaoyong takes a ParamArray of arguments, runs the NonPublic Instance method and rethrows ex.InnerException. Ziduan reads a NonPublic Instance field. Duihua's msgbox_text lookup can use Ziduan too.

One edge case needs care. Callers that pass Nothing as the first argument, as in Tick and the tray click, must still reach the method as two arguments and not as a null array. Diaoyong(f, "leapMonth", 2023) has to hand its return value back to the caller. A misspelled member name will surface as a NullReferenceException, which is acceptable in tests. Once the helpers are shared, the test files that have Imports System.Reflection drop it, and the local copies go. The existing tests pin down the behaviour, especially that an exception raised inside a handler reaches xUnit as itself and not wrapped.